In the Smo10 retry loop around UpdateJobRequiredInfo, the counter is named `init`, which reads like an initialisation flag rather than a count of attempts. That makes the give-up condition hard to follow. The name should say plainly what it counts, matching the readability clean-up being done in the Smo9 code.

The loop sets ji.ApiType to SupportedApi.Smo10 and then retries UpdateJobRequiredInfo until it succeeds. The counter goes up before each call. On failure the loop sleeps for AppConsts.JobRunPollingInterval, and only then checks whether `init >= 6`, after which it logs "Failed to UpdateJobRequiredInfo." and rethrows. The existing comment already explains that the sixth failure throws after a sixth sleep. The code is correct, but the name `init` suggests a one-time setup marker, so a reader has to work out that it counts attempts.

I'm renaming it to `attempts` and changing nothing else. The threshold, the order of sleep and check, and the rethrow all stay as they are. I'm not folding this loop into a shared helper with the Smo9 version, which is getting its own renames (`updated`, `efe`). Doing so would widen a purely cosmetic change. Behaviour is the same, so any existing test that checks six attempts before the rethrow should pass as it is.